The web console's permission audit view builds icons by switching on audit hierarchy item type names such as ApplicationRole, GlobalRole and InheritedPermissionSet. Those member names are being renamed across the product. This view needs to follow the new names so it still compiles and shows the same icons.

Right now the constructor sets TypeImageUrl from a switch over VGAuditHierarchyItemType. User gets VGUSER.ico, ApplicationRole gets ApplicationRole.png, ApplicationPermissionSet and InheritedPermissionSet share PermissionSetNode.png, ApplicationPermission gets PermissionNode.png, and GlobalRole gets SharedRole.png. Any other type leaves the URL null. The enum members are being renamed to Role, PermissionSet, SubPermissionSet, Permission and SharedRole, so each case label has to move to its new name while keeping its icon. I am not adding a mapping layer or keeping the old names as aliases, because that would only keep the old vocabulary alive.

The fall-through where two permission-set kinds share one icon has to stay. Its comment stays as it is, although it still says "application and inherited". Other uses of the old member names elsewhere in the project probably need the same rename, and I should search for them. A test should check that each renamed type still gets the same image file and that unlisted types still leave TypeImageUrl null.